Shift-clicking the item in the last, partly shown tile of the item list does nothing: the range from the anchor to that item is never selected, although shift-clicking any other visible item works. A related crash can occur when moving focus while only one tile is rendered, for example in a very short window. Shift-click should select the range up to the clicked item wherever its tile sits, and focus handling should cope with a single rendered tile without throwing. A stale comment about how paths without an item are handled should also describe what the code actually checks.

In the range-selection handler, after `RevealItem(item)` I take `item.RenderingControl` and rewrite the `Selected` flags over `ActiveItems` only when that tile is not the last entry of `Rendered`. The last tile is the partly visible one, and it is also exactly where a user shift-clicks to extend a selection downward. Because of that guard, the flags stay unchanged and nothing appears to happen. I can't find a reason in the surrounding code for excluding that tile. The begin and end bounds are already computed and clamped to `ActiveItems.Count - 1`, so the loop is well defined for any target.

I will drop the guard and the now unused tile variable. The loop over `ActiveItems` stays under `AllItemsLock`, as before, so the flags are still not rewritten while the list is being rebuilt. The redraw after it needs a look to confirm it still has a first tile to use, but that part of the code does not change. A test should open a folder with more items than fit on screen and wait until the last rendered tile has a descriptor. It should then click the first tile, call `SelectRange` on the last tile's descriptor, and expect `Selected.Count` to equal `Rendered.Count`.

The focus code has a neighbouring problem. When the focused item is unrendered or sits in the last tile, the code reads `Rendered[Rendered.Count - 2]` to decide whether focus lies above the window. With a single rendered tile that index is -1 and the access throws. With one tile there is no second-from-bottom item to compare against, so the sensible result is to make the focused item the first visible one. I'll short-circuit on `Rendered.Count < 2` rather than add a separate branch. That keeps the existing comparison untouched for the normal case. The same expression exists elsewhere, where an item is scrolled into view, so it needs the same guard there.

Finally, a comment in the loop that builds items for paths says paths are kept only when `InvalidPath` returns true. The code actually calls `Commns.Exists(file)`. I'll reword the comment to match: paths with no item are skipped unless something exists at them. The behaviour there stays the same.